When a Twido program is imported, a rung that starts with a label can have comments around that label in the instruction list. There is a comment line just before the label and another just after it. These should become the rung's title and main comment, and the label line itself must stay in the rung's instructions. Today the tests do not cover this case, so a change to the IL import could drop the label or lose the comments and nothing would catch it. We want a test that fixes this behaviour in place.

The importer reads a Twido section as a flat run of ListInstruction elements and cuts it into rungs. A comment line that follows a rung's last instruction can't belong to that rung's logic, so I expect the splitter to carry it forward to the next rung. When that next rung opens with a label like %L1:, the order becomes: carried-over comment, label, a second comment, then the logic. I need to confirm that the first comment becomes the rung Name and the second becomes MainComment. I also need to confirm that "%L1:" is kept as the first instruction line and is not swallowed as a rung boundary marker. If it disappeared, jumps to that label would break after import.

I'll write this as a small end-to-end import test, not a unit test on the splitter. The existing tests in this class already build a project file through ProjectFile and call Load, so I reuse that path with a minimal TwidoApplication. It has a dummy HardwarePartNumber and one Section with SType 0, holding the lines LD %I0.0, ST %Q0.0, (* Pump *), %L1:, (* Starts the pump *), LD %I0.1, ST %Q0.1, END. I cast the single MastPous entry to IlLadderPou, which needs the Pou.IlLadder namespace import, and look at RungEntities[1].

The test should assert three things. Name is "Pump" with the comment delimiters and spaces stripped. MainComment is "Starts the pump". The instruction lines are exactly "%L1:", "LD %I0.1", "ST %Q0.1", with no comment lines and no END. I'll leave the first rung's contents unasserted, because the point here is where the trailing comment ends up. If the current importer fails any of these assertions, the splitting logic probably needs a look, but first I want the behaviour pinned down.